The `ToString` of `ConnectCommandParameter` writes the time-admin PIN, the admin PIN and the PUK in plain text. That output ends up in status and error output. These credentials should not appear there. The output should still show whether each value was supplied, and everything else should stay as it is.

Today `ConnectCommandParameter.ToString` interpolates `TimeAdminPin`, `AdminPin` and `PUK` directly next to the time, client and flag fields. The trailing comment mentions Stati and Error_Queue, so this text is probably written to places where the credentials get stored or shown. SerialOfKnownTSE and TaxID are already omitted. I could drop the PIN and PUK lines the same way, but a reader debugging a failed connect benefits from knowing whether a PIN was supplied at all. So I keep each label and print a fixed "***" when the value is non-empty, and an empty string when it is null or empty. Using a constant mask rather than one sized to the value means the length doesn't leak either.

The summary comment has to change so it says the PINs and PUK are masked. The other fields and the line order stay the same. A test should set each credential to a known value, then assert that the value is absent from the string and that "***" appears. It should also check that null and empty values produce an empty slot after the label.